In the time-bar drag handler, the local variable holding the dragged bar's right edge in parent coordinates is named `tbEltX`. That name doesn't say which edge or point it is. It makes the half-unit threshold check and the rounding of unit differences harder to follow. Please give it a name that says it is the bar's right boundary, and change nothing in how it behaves.

The drag handler snaps the touch position to the nearest grid x. It then compares that value to `tb.Right + Left`, which is the right edge of the parent time bar shifted into the coordinate space of this widget's parent. If the gap is under half a time unit, or a layout is still pending, the move is ignored. Otherwise the gap is divided by `timeUnitWidth` and rounded, and that many units move between `tb` and `nextTb`. The count is capped by whichever bar is giving units up. The variable for that edge is called `tbEltX`, and the name doesn't show that it is the right boundary. The comments talk about "a boundary 27px to the right", so a reader has to work out the link between the comment and the name.

I'll rename it to `tbRightX`, which matches `tb.Right` directly. This is a pure rename inside one method, and the variable is a local, so nothing outside the method can refer to it. I need to update all four uses: the threshold check, the `x > tbRightX` branch test, and the two subtractions in the branches. If one old reference were left behind it would fail to compile, so a build will catch that. No test needs to change, because behaviour stays the same. Any existing drag tests should still pass unchanged.